In the evolution chart control, the methods that add, remove and modify a chart series look up the existing series for a channel and hold it in a local variable whose name carries a meaningless numeric suffix. It sits right next to another variable with almost the same name in the modify method, which makes the code confusing to read and easy to get wrong. The lookup result should have a name that says what it is, with no change in behaviour.

In AddSerie, RemoveSerie and ModifySerie, each method calls FindSerie with the channel's module serial number and channel number and stores the result in chartSerieInfo1. AddSerie throws if it is not null. RemoveSerie and ModifySerie throw if it is null, then pass it to chart1.SerieIndex to get serieIndex. In ModifySerie there is also a separate chartSerieInfo variable for the series being built, declared a few lines below. With names differing only by a trailing "1", a later edit could easily pass the wrong one to SerieIndex or SerieRemoveAt. The suffix looks like a default generated name rather than a deliberate choice.

I'll rename the local to cachedSerie in all three methods, since it is the series already held by the chart, and leave the logic alone. That means the null checks, the exception messages, the SerieIndex calls and the SerieRemoveAt check in RemoveSerie. I'm not renaming chartSerieInfo in ModifySerie or restructuring the lookup into a shared helper. The three methods react differently to a missing or present series, and merging them would be a behavioural refactor beyond this intent.

Since the variables are method locals, nothing outside these methods is affected. I still need to check that every use inside each method is updated, especially the SerieIndex arguments, so no stale reference remains. No test behaviour should change. Existing tests, if any, for adding a duplicate series, removing or modifying a missing one, and the normal paths should pass unchanged. Those cases are what a test should pin down.